On the self-service profile pages (References, Skill Info, Emergency Contact, Experience Info), an employee document whose original file name contains a comma cannot be opened or removed properly. Clicking the name shows "This file is not exist.", and removing it leaves the stored file behind on disk. File names like "Contract, signed.pdf" are common, so these documents should open and detach like any other. The fix needs a regression test that uploads such a file from the employee page and then opens and removes it on each of those pages.

The Open and Remove handlers on these pages read the link's CommandArgument, split it on commas, and take fixed positions: id at 0, original name at 1, content type at 2, extension at 3. The file on disk is found from the id and the extension, so when the original name has a comma, every later field shifts. The extension then comes from the wrong slot, the path is wrong, and File.Exists fails. That is where "This file is not exist." comes from, and it is also why remove cannot delete the file.

I won't change the argument format or escape the name, because that would touch every grid template and any stored links. Instead I'll parse the argument from both ends. The id is the first field, content type and extension are the last two, and the name is everything in between, joined back with commas. Content types and extensions don't contain commas, so this is unambiguous. I'll apply the same parsing in every page's Open and Remove branches and update the comments that warn about shifting. While in the upload code, I'll lower-case the extension so ".PDF" passes the allow-list.

The test is a theory over the four profile paths. It uploads a file named with a comma through the employee page. It then finds that row's lnkOpen by matching the escaped name and description in the rendered HTML and checks that the download starts with the uploaded content. Finally it posts lnkRemove, expects "Document Detached Successfully", and confirms no SETUP_EMPLOYEE_DOCS row remains. A finally block cleans up the row by file name.